The Unit Master form code still carries Visual Basic runtime habits that make it harder to read and maintain as C#. Tile-to-label matching uses redundant object casts. Label-number lookups call ToString on a value that is already a string. Catch blocks wrap their logging in ProjectData set/clear calls. A message box caption is built with Conversions.ToString(0). I want these spots written as plain, idiomatic C# so the handlers read clearly. Behaviour must not change: tiles still match their queued labels, ticket lookups still pad as before, and errors are still shown and logged the same way.

Right now the tile click handler walks PrintQueue and picks the label with `(object)label == item.Tag`, which is a reference comparison. When that fails, it falls back to TicketLog_GetByLabelNum, first with `text.ToString().PadLeft(6, '0')` and then with five digits. Both catch blocks call ProjectData.SetProjectError before doing their work and ProjectData.ClearProjectError after. The DevExpress error branch passes `Conversions.ToString(0)` as the second argument to BigMessageBox.Show. None of this is wrong. It is just noise carried over from VB-style code, and the sibling FrmMain files are being cleaned the same way.

The cast can go because item.Tag is typed object. With an object operand, `label == item.Tag` still compiles to reference equality, since a user-defined == on VelvalinLabel cannot bind to an object argument. The compiler may warn about a possible unintended reference comparison, but reference identity is exactly what I want: the tile's Tag is the same label instance that sits in the queue. `text` is already a string, so ToString is a no-op. `Conversions.ToString(0)` is simply "0", so a literal gives the same caption. I am keeping the structure of each method as it is rather than reworking it, so the change stays easy to review.

The ProjectData calls only update the VB Err object. Dropping them is fine as long as nothing reads Err afterwards. That probably holds, but I still need to search for Err or ProjectData usage across the project. Both catch blocks keep their visible behaviour. One still skips messages containing "StatusChangedEventArgs", shows the "DEVEXPRESS RUNTIME ERROR - " box and logs through AppLogger. The production-run check still just logs. Once these files no longer use Conversions or ProjectData, the Microsoft.VisualBasic using directives may become unused, so I should check whether they can go.

A test, or at least a manual check, should confirm four things. Clicking an outbound tile opens FrmTicket for the exact queued label instance. An unqueued label number is looked up padded to six digits and then to five. The error path shows "0" as the second argument and logs the same message. A StatusChangedEventArgs exception is still swallowed without a dialog.